Pro forma documents are stored without the date, causale and customer fields that outgoing and incoming documents get, so they cannot be read directly by period and customer the way those archives can. Pro forma should offer the same filtered direct reads.

Today ProFormaViewModel derives straight from ItemsViewModel<DocumentoUscita>. All it adds is an ItemsFiltered lookup on Causale, with no persisted field info, no FillFields override and no GetDirectList. DocUscitaViewModel and DocIngressoModelView each repeat the same block: an _info list for Data, Causale and a subject id, a FillFields override that writes those fields, a GetDirectList overload that adds a subject condition, and the same ItemsFiltered. The two copies differ only in the field name (IdCliente or IdFornitore) and in how the subject id and causale are read. Copying that block a third time into pro forma would make things worse. So I am moving it into a generic base over DocumentoBase. The base takes the field name and two accessors, and all three view models pass those values to its constructor. I need DocumentoBase to expose Data for FillFields.

Because the causale accessor returns Enum, the direct (int) cast no longer compiles. ItemsFiltered therefore uses Convert.ToInt32 to keep the same integer keys. A missing Cliente still gives a null id, as before. Pro forma records saved before this probably lack these fields, and that needs a look. A test should write documents that differ by causale, customer and date, then check that GetDirectList with a period, a customer id and an extra Causale exclusion returns only the document that matches.